Annealing can hang or fail when the limits are too tight or when no loaded units are passed. If no frequency meets Fmax or the power limit, the constraint search prints "Cannot hold frequency limit" or "Cannot hold power limit" but keeps going instead of settling on the last frequency. Passing null for the loaded-units array throws in the constructor. Also, the packing kept as the best result is only the last one that beat the current time, not the lowest seen. The annealer should stop cleanly at the last frequency, accept a null array, and return the best packing it found.

The frequency and power correction steps in the annealer run as loops controlled by cond, cond1 and cond2. When the next frequency index would run past the end, the else branch prints the "Cannot hold ..." message and does nothing else. The flag is never cleared, so the loop probably spins forever printing the message. Clearing the matching flag in each of those else branches ends the loop at the last index, which already holds the last frequency. That gives the behaviour the packer's testCorePowerLimitFunction now has: it breaks and returns the last index when nothing meets the limit. The frequency-limit branch sets cond, and each power-limit branch sets whichever of cond1 or cond2 drives its own loop. Both the per-island and chip-wide branches need this.

The constructor loops over loadedunits.Length and checks for null only inside the body, so a null array throws before that check is ever reached. I am putting the null test into the loop condition, the same way as in the other constructor that takes loadedunits. The inner check then becomes redundant but harmless. The tests now pass null there.

On bestBin: a move with delta < 0 is adopted and bestBin becomes B0. But currentTime also rises whenever a worse move is accepted through the Metropolis test. A later "improvement" may therefore only beat that worse current time, and it would overwrite a better packing kept earlier. I will keep tracking currentTime for acceptance, and replace bestBin only when it is null or when B0.bestTime() is lower than bestBin.bestTime(). This assumes bestTime() is the right measure for comparing packings, which is probably so but needs a look. The comment on the accept-worse branch should then say that bestBin keeps the lowest time seen.

Tests should cover an Fmax below every frequency and a power limit that no frequency meets, both per-island and chip-wide, with and without power intervals. They should check that the run ends, prints the message and reports the last index. A seeded annealing run should return a packing no worse than any adopted earlier.